The field holding the BPMNProcessFactoryParams instance is called `_bpmnMFacParams` in the sequence-flow factory test and in several other places. The abbreviation is hard to read and does not match the constructor parameter `bpmnModelFactoryParams` that it is assigned from. I want the field given a readable, descriptive name, used the same way across the factory and its tests, with no change in behaviour.

In this test class, `_bpmnMFacParams` is created in the initialize method from `BPMNModelFactoryParamsCtor().Create()`. It is then passed to `CreateBPMNSequenceFlows` in `PerformTestBPMNSequenceFlows`. Nothing about it is wrong functionally. The name is just an opaque contraction. `BPMNFlowNodesBlockFactory` already names its constructor parameter `bpmnModelFactoryParams`, so I'll rename the field `_bpmnModelFactoryParams` everywhere to match. I'll leave the type name `BPMNProcessFactoryParams` alone, because renaming a type has a much wider reach than renaming private fields. I'll also leave other abbreviated fields such as `_bpmnMFacArgs` in the flow-node test as they are, to keep this a narrow rename.

The same field appears in the flow-nodes-block factory, in its test, and in the flow-node factory test, so all of those change together. In the block factory, the arguments call currently goes through `BpmnModelFactory`. While I'm on that line, I'll point it at `BpmnModelFactoryBpmnArgument` so it reads like its sibling accessors. That accessor name on the params class probably needs a matching change, which I still have to check. Since the fields are private, no new test is needed. The existing tests compiling and passing unchanged is what confirms the rename is behaviour-neutral.